The address-parsing code builds its FormatException messages through the old StringTable lookup. Other parts of the project, such as TransactionId's delimiter, now get their strings from StringResolver. The parser should do the same so that all string lookups go through one place and the older StringTable usage can be retired consistently.

Right now the address parsing throws FormatException from four places. The first is when no Uri.SchemeDelimiter is found. The second is the Unix-path bounds check, where schemeDelimiterEnd plus unixPathBase exceeds address.Length. The third is when host is null or empty. The fourth is when a Unix pipe host is not rooted. Three of the messages are "The address " plus the address plus a lookup through StringTable.Get. The rooted-pipe case is the exception to that pattern: it prefixes the message with another lookup instead of the literal. The project is moving these lookups to StringResolver, as TransactionId already does with GetString, so this file is now out of step.

The fix is a plain rename of each StringTable.Get call to StringResolver.Get. I keep the same integer keys and the same way of building the messages, so the text is unchanged as long as StringResolver.Get returns what StringTable.Get did for those keys. I still need to confirm that StringResolver exposes a Get method and not only GetString. Other files probably need the same switch. A test should feed in an address with no scheme delimiter, one with an empty host, and a non-rooted Unix pipe. Each should throw FormatException with the same message as today.